The edit-task form for pickup appointments and delivery tasks is hard to maintain. Many of its panels, labels and buttons have meaningless ten-character names, so code that toggles visibility, enables or disables actions, or checks which button was clicked cannot be understood without cross-referencing the designer layout. Give these controls descriptive names that match the readable ones already on the form, such as btnTask and lblConsignmentNoteNumber, and update every reference and comment that uses them. The form must look and behave exactly as it does now. This is a readability change only.

When the form is shown, EditTask_Shown turns on one panel and hides another. It makes several text boxes and drop-downs read-only, hides a button and a link label, and leaves one button visible while hiding two others. The state-setup method then branches on isDeliveryTask. For delivery tasks it shows the read-only task panel, hides the scheduling buttons, and sets the title label to "送货任务". Otherwise it shows the arrangement panel and picks which buttons are visible from m_isNoteScheduled and m_isScheduled. In the note-scheduled case it places one button 10 pixels to the left of another. It also enables the modify button only in the 收可以安排送货 and 送货完成 note states. None of that logic is wrong. It is simply unreadable when every control is called something like OO7egTRuYU or wKJeVGmSsy.

I take each name from how the control is actually used, not from guesses. The designer summary says the left half is the pickup arrangement and that DjnqkRh90s is the read-only task detail shown for delivery tasks. So OO7egTRuYU becomes pnlArrange and DjnqkRh90s becomes pnlTask. RuRkBSM0XG carries the "安排送货" or "送货任务" caption, so it becomes lblTaskTitle. The click handler treats sender == vVNepUNIig as the scheduling path, so that button becomes btnScheduling. wKJeVGmSsy is compared against NodeDetails_btnModify and captioned "修改", so it becomes btnModify. u3MeNIE5Tm becomes btnSave and smkkUHcsY1 becomes btnClose. kkIkdxuaVB is enabled together with the driver drop-down, so it becomes btnAddDriver. The link label MnTkGNLwcT becomes lnkSelfPrintSetting. FlZe4D9utB holds the direct, messenger and commissioned radio buttons, so it becomes pnlPlanDeliveryType. Some labels in the contact, receiving-station and fee areas get matching lbl names. xybeiJxnwx, ljAerUT2AB and the read-only text boxes keep their current names for now. Their roles are less certain, and I'd rather leave a name opaque than give it a misleading one.

I'm doing a plain rename of the fields rather than adding wrapper properties or explanatory comments beside the old names. Wrappers would leave two names for every control. Comments would drift out of date. The form class is partial, so the rename has to reach the designer field declarations and InitializeComponent. It also has to reach every code-behind file that touches these controls: the scheduling and modify helpers, SetArrangementEnabled, the insured-save callback, and the click dispatcher.

The risks are mostly outside the obvious references. Each control's Name string set inside InitializeComponent should change too, so runtime names and field names stay in step. If any localized resources or text lookups are keyed by control name, they probably need checking as well. Event hookups and the sender comparisons must all point at the renamed fields, or a button would silently stop dispatching. Comments that cite old names also have to follow, such as the one about positioning relative to vVNepUNIig and the designer summary's reference to DjnqkRh90s. Otherwise they end up describing fields that no longer exist.

Because this is a rename, the compiler catches most misses. Any reference I overlook in a partial file becomes a build error, not a runtime bug. The exception is string-based lookups. I'll search for the old identifiers as plain text across the project after the rename, to catch leftovers in resources or comments.

A test should confirm behaviour is unchanged. In the delivery-task case, pnlTask is visible, pnlArrange, btnScheduling and btnSave are hidden, and the title reads "送货任务". In the note-scheduled case, btnSave sits 10 pixels left of btnScheduling and reads "更改提货时间". btnModify is enabled only in the two listed states and is captioned "修改" in every non-delivery case. The scheduling click still routes through btnScheduling.